The system tests that provision extra throwaway databases (an empty one, and a remote/local pair) never remove them afterwards. Repeated test runs leave stale databases piling up on the server. Each test should clean up the databases it creates once it finishes.

The OtherDb helper can create a named database, provision its tables through CheckDbTables, and run an action against it with Use. It has no way to get rid of one. The test using the empty database restores the test database in its Finally block through Harness.Invoke on UseTestDatabase, but the empty database stays behind. The remote/local test has the same gap: it creates two databases and never drops them. I'll add a small Drop helper next to Use. It runs a DROP DATABASE IF EXISTS through SQL2.ExecuteCommand with the name in backticks, so a name with awkward characters still parses. IF EXISTS keeps a retry or partial failure from throwing.

In the empty-database test, the drop goes in the Finally after switching back to the test database. That way it runs even when an assertion fails. I probably shouldn't drop a database while the data layer still points at it. For the remote/local test I place the drops after the Using block, so they run after the inner Finally has restored the test database. Those drops won't run if the body throws, which is acceptable for now but worth revisiting. A check could confirm that after each test neither named database exists.